Asking for an export without naming a format should use the default format. Today an export argument such as a bare ExportArg element, with no formatId attribute, fails while the buffer is parsed instead of falling back. That fallback needs to work and be covered by a test.

We also have no test for a drive that holds its own sub-device. Its export should nest that sub-device, with its settings, inside the drive. Importing that file into a project whose drive has no such sub-device should succeed and leave the topology unchanged.

In GetExportFormat the format is read with document.DocumentElement.Attributes[EXPORT_FORMATID_ARGS].Value. When the attribute is missing, the indexer returns null and reading .Value throws. The next line already tests string.IsNullOrEmpty(formatAttr), so a missing format was clearly meant to fall back to the default. The check just never runs. I'll switch to GetAttribute, which returns an empty string for a missing attribute. That lets the existing check handle both an absent and an empty formatId. A null-conditional on .Value would also work, but GetAttribute is shorter and already yields the empty string the check expects.

To test this I'll extend the existing invalid-arguments test. I'll call GetExportFormat on the RENLAVO.SysDev.System.GetImportExportFormat type, found in the SystemDeviceBrick assembly, by reflection with a null target, since it is static. The call passes "<ExportArg/>" and must return "DefaultFormat". Reflection is needed because the type is probably not public. Using the name string keeps the test from having to change its visibility.

The second test builds a nested topology. It sets a settings value of "4.5" on sub-device "2". It detaches that device from the system brick with SetSubDevice(null, ...) and attaches it to drive "1" under key "2". A Loader export must report success. The Data under DEV#2, nested inside DEV#1, must read 342E35, which is the bytes of "4.5" in hex. That shows the sub-device and its setting are written inside the drive. I keep that file's InnerXml and import it into a fresh host whose drive has no sub-device. The import must return success and the topology must still read "1 DEV#1 RD100 3 3 50". That pins down that the file's nested device is skipped, not created or pushed into the drive's own settings. The import code path for nested devices still needs a look to confirm it behaves this way, and the test will tell me if it does not.